The saved freed-spirit count is wrong. When a spirit is freed (the raincoat chaser, the smoke monster, or the twins at the end), the game saves first and then bumps the counter. The stored NumberOfFreedSpirits therefore lags the live value. Starting a new file also leaves the counter untouched while every other progress field is reset. Loading a save should give the true number of freed spirits, and a fresh game should start from zero.

In ChaserAI, SmokeMonsterAiController and TwinsCutsceneStarter, the guarded savedOnce block calls SavePlayer before incrementing numberOfFreedSpirits. The persisted value is therefore one lower than the live count, and two lower after the twins, which increment twice. A comment in ChaserAI even spells out this lag. I'll move each increment ahead of the SavePlayer call, still inside the savedOnce guard, so it runs only once per completion. The other option is to patch the saved value inside SavePlayer, but that would hide the ordering bug and special-case each caller. In the reset path of SaveInformation there is only a comment noting that NumberOfFreedSpirits is not reset. I'll set spiritManagment.numberOfFreedSpirits to 0 there, alongside the other progress fields.

In these town tests, the raincoat, smoke and twins scenarios currently assert only the in-memory Spirits.numberOfFreedSpirits. I'll switch them to check SaveSystem.LoadPlayer(0).NumberOfFreedSpirits. That pins down what lands on disk, which is exactly where the bug lived. The expected values stay 1, 1 and 8. The shared quest helper should check both the live and the stored count. A menu test should set the counter to a nonzero value, start a new second file, and expect 0. Other spirit-completion paths that save before counting probably need a look too.